An instance that starts while another instance holds the single-instance mutex can end up running on its own. This happens when the other instance has not yet stored its address. Such an instance then fails when told to exit, and its message loop is left running. It should shut down cleanly like any other instance, whether or not it ever owned the mutex.

At startup the context calls SingleInstance.WaitOne(1, true) inside the condition that decides whether to hand the run to an existing instance. If the wait fails but SingletonCommunicatorUrl read from the registry is null, the whole condition is false. The process then carries on as a normal instance without owning the mutex. Later, ExitThreadCore calls SingleInstance.ReleaseMutex() unconditionally. For a thread that does not own the mutex that probably throws ApplicationException, so base.ExitThreadCore and the cleanup after it never run, and the loop stays alive.

I'll record the result of WaitOne in a static OwnsSingleInstance field before the condition, use it in the condition, and release the mutex in ExitThreadCore only when it is true. I could catch the exception around ReleaseMutex instead, but that hides the real state, and tracking ownership says what is actually meant. The test needs the mutex held by another thread with the stored address deleted. Then the instance must start and exit successfully. If exit fails, the test must still end the message loop itself so the AppDomain can be unloaded.